When a reference map destination is chosen in the asset pack studio, the header should read "Map audio creation". Sometimes the heading doesn't change, or text in the bottom problem/status panel gets overwritten instead. Only the top header panel should be relabelled, leaving the problem and status lines untouched.

When a destination name is set, the method stores it in `_referenceMapDestination` and refreshes the title. Then, if `Content` is a `DockPanel`, it takes the first `StackPanel` child and rewrites its first `TextBlock` to "Map audio creation". The window has a second `StackPanel` docked at the bottom holding the problem and status lines. Picking the first `StackPanel` only works if the header happens to come first among the children. If the bottom panel is added earlier, its first text line gets the header string and the real header stays stale.

I'll filter on `DockPanel.GetDock(p) == Dock.Top` instead of relying on child order. That states what a header is and survives reordering. If no top panel exists, the pattern match fails and only the title and workflow update, which matches the existing comment. I'll extend that comment to explain why the bottom panel is excluded. A test should build a layout with the bottom panel listed first and check that the header text changes while the status texts stay the same.